When the bank registration query throws during an asynchronous request, the waiting caller's callback is never invoked, so the caller can wait indefinitely. A failed query should still be logged, and the callback should then fire with an empty response so the caller always gets an answer.

Right now the handler casts `waitCallStateVO.RequestCondition` to `RegestBankConditionVO`, calls `RegestBank`, and passes the result to `waitCallStateVO.CallBack`. The whole thing sits inside an outer try/catch. When `RegestBank` throws, control jumps to that outer catch, which per the earlier comment logs the error and skips the callback. So the caller waiting on this state object hears nothing. The existing comment even says the callback is reached only when `RegestBank` returns.

I'll wrap only the `RegestBank` call in its own try/catch. On an exception it logs `queryEx.Message` through `BankMemoryData.GetInstance().BankLogger.Error` and substitutes a fresh `RegestBankResponseVO`. I'm not moving the callback into the outer catch, because that block also covers a failed cast, and the callback runs after the inner block. If the callback itself throws, the outer catch still logs it.

A null return from `RegestBank` still passes through as null, so the callback has to handle both null and an empty object. I'll update the comment to say that.

A test should make `RegestBank` throw and check two things: the callback is invoked exactly once with a non-null empty response, and the error is logged.